In the table editor, two things go wrong. When row numbers are shown, the check for a freshly inserted row with no time reads the wrong cell, so editing rows behaves incorrectly. And when the user answers No to the confirmation while editing a time, an undo step is left open. Both should behave correctly.

At the start of a cell edit, the code takes the TextLine from _data.GetLineInfo and indexes line.cells with _timeColumn.Index. The line's cells leave out the row number column, while the grid column index counts it. So with ShowRowNumbers on, the check that the time is empty reads the cell one past the time. A new row then may not be forced to its time cell, or a normal row may be treated as lacking a time. I subtract one when ShowRowNumbers is set. Other places that mix grid indices with line.cells probably need the same check.

In the time-change path, answering No calls SetActiveRowByTime and returns before EndStep. The undo step opened earlier stays open, and later operations would join it. I call UndoStack.EndStep() there, null-guarded like the other uses. An empty step is dropped, so nothing shows up in undo. Tests should cover editing with row numbers on, and that No leaves the undo history unchanged.